AutoDiscoverEWSUrl currently swallows every exception, so real failures such as network, credential or registry errors vanish and callers see only a missing ExternalEWSUrl. Only a failure to locate the Autodiscover service should be silent; every other error should reach the caller.

Today AutoDiscoverEWSUrl wraps discovery and the registry save in a catch block. That block checks for one case and returns early, which is probably the failure to locate the Autodiscover service. When that check does not match, control simply falls out of the catch, so every other exception is swallowed too. The doc comment says this outright: all exceptions are swallowed, and the caller must read ExternalEWSUrl to learn whether discovery worked. That hides real faults, such as bad credentials or a failed registry write, behind the same silent empty result as "no Autodiscover endpoint".

The smallest fix is a bare rethrow after the early return in that catch. I keep the one expected case quiet and let everything else surface with its original stack trace intact. I'd rather do this than wrap the exception or add a catch per exception type. I also rewrite the summary so it says that only the locate failure is swallowed and that anything else is thrown.

Callers that relied on silence now need a look, because they may get exceptions they never handled. A test should pin both paths. The locate failure should still return normally and leave ExternalEWSUrl unset. Any other exception should propagate unchanged.